In MainForm3, the small clickable label that resets the configuration is still called label1, and so is its click handler. The name says nothing about what the control does. Both the form code and its tests should say clearly that this is the reset control, with behaviour unchanged.

MainForm3 has a small transparent label with an image, placed at (227, 423). Its Click event is wired to label1_Click. That handler asks for confirmation in a message box. The tests show what it does: answering Yes sets DatabaseHost to localhost and IsActivation to False in ConfigurationSetting, and answering No leaves DatabaseHost as "elsewhere". The generic name hides all of this. A comment beside label1 would be a weaker fix, because the name would still be meaningless wherever it appears. So I am renaming the field to lblReset, along with its handler, the event wiring, the property setup and the Controls.Add call.

I am leaving the control's Name property alone. It comes from ResourceStrings.Get, and I treat that value as opaque. The tests' Click helper takes the string "label1", which probably resolves the control by field name, though that still needs a look. If it does, both MainForm3Tests cases must switch to "lblReset" or they will stop finding the label. The existing Yes and No assertions should pass unchanged, which shows the reset behaviour itself is untouched.